The main window is an empty frame: its only menu is "Datei" with "Beenden", so the CoCo settings cannot be seen or edited, and there is no way to reach the protocol window. The window should show the CoCo settings view across its whole area under the menu. "Datei" should offer "Neu", "Öffnen...", "Speichern", "Speichern unter..." for CoCo files and "Parameter exportieren...". A "Protokoll" menu should sit beside it. The view's "load protocol" button and its Ctrl+P shortcut should work, and the view should come up online when a controller is connected.

Today the constructor builds a MenuStrip with a single "Datei" item that holds a separator and "Beenden", makes it the MainMenuStrip, and adds it to the form. KeyPreview is already on, but no handler uses it. The form hosts nothing else, so all the CoCo work done in the dialog library and the protocol UI cannot be reached from the program. What is missing is the wiring in this window, not new behaviour in the view itself.

I'll hold a CoCoDialogUserControl as a field, dock it to Fill, and add it to Controls before the menu. WinForms probably docks the last-added control first, so the menu takes the top strip and the view fills the rest. Ctrl+P belongs to the view, so I'll hook the form's KeyDown to cocoView.keydown; with KeyPreview set, the form sees the key before the focused child does. The protocol window and its recording commands go into their own menu class. I'll keep that instance in a local so the view's csButtonLoadProtocol click can call Open().InitCocoMode() on it. The parameter export goes into a separate static command called from the file menu with this form as owner. That keeps the form from growing into a grab bag. If the DTO service factory reports a connection, I call Init4Communication at construction. OnInitialUpdate waits for Shown, because it probably needs a created, visible control.

For the file commands I track the current file in a private cocoPath. "Neu" clears it and calls InitFileNew. "Öffnen..." only sets cocoPath when the dialog returns OK and ReadFromFile reports success, so a failed read doesn't redirect later saves to a bad file. "Speichern" passes cocoPath, "Speichern unter..." passes null, and a single SaveCoCoFile handles both: null asks for a file, and cancelling returns without touching anything. The path is taken over only when WriteToFile succeeds. Both dialogs use the "CoCo files (*.xml)" filter, and the save dialog defaults to the xml extension.

Edge cases: "Speichern" right after start or after "Neu" has no path, so it must fall through to the save dialog rather than fail. A cancelled or failed save must leave cocoPath as it was. I don't check for unsaved changes before "Neu" or "Öffnen..."; whether the view tracks a dirty state still needs a look. The using directives for CoCoDialogs and CoCoDTOServiceImpl have to be added. The new menu texts will probably need entries in the Wordbook dictionary.

A test should pin down the path rules. Save with no current path asks for a file. Cancelling Save As keeps the old path. A failed write or read keeps the old path. "Neu" clears it, so the next Save asks again. A UI check should confirm that the menu stays above the docked view and that Ctrl+P reaches the view while a child control has focus.